The guild founding dialog's create button stays blocked until the description is edited, even though an empty description is allowed. The guild options dialog also has no close button that works. Both should act like the other dialogs, which users can close.

In the founding setup, the name, tag and description inputs are wired to their change handlers, and `create.m_descriptionServerValid` starts false. The create button probably checks all three server-valid flags, and only `OnDescriptionChanged` sets this one. So a player who leaves the description blank can never create a guild. An empty description is already valid, so I mark it valid once when the inputs are wired. I don't fake an edit through `OnDescriptionChanged`, which would probably send a needless server check. If the player then types, the handler takes over as usual.

The options dialog gets its Open, ByRequest and InviteOnly toggles but no close button. I'll call our `Close` helper on `options.gameObject`, the same one the shop, inventory and options dialogs use through `SocialScenes.Close`. A test should touch the options dialog's close button and check that the dialog is gone. Another test should create a guild with a blank description.